The backward-navigation helper used by every controller carries a misspelled name, NagivateBackwards. That makes it awkward to find by search, easy to mistype, and careless in a shared helper. Rename it to NavigateBackwards everywhere so the name is spelled correctly and navigation behaves exactly as it does today.

In this controller, three handlers end by calling FormHelper.NagivateBackwards(_form). Two of them also clear SearchVenuePanel.Query. All three disable InputPanel and hide SearchVenuePanel first. Many other controllers call the same helper from TitleLeftClick, MenuLeftClick and MenuRightClick. Some use the short name FormHelper, and some use the fully qualified Belbetix.WinMoSquare.WinMobile.Helpers.FormHelper. The typo is only in the method name, so the fix is a straight rename with no change in behaviour.

I rename the method itself on FormHelper and update every call site together, since any call left behind will stop compiling. I could keep a forwarding method under the old name, but the callers all sit in this project, so a clean rename is simpler. That assumes nothing outside the project calls the helper, which still needs a check. The existing panel and input resets before each call stay as they are. No new test is needed. A clean build, plus a check that no reference to NagivateBackwards remains, confirms the rename.